Drawing palette labels changes the alignment of `StringFormat.GenericTypographic` for the whole process. Any later text drawn with that format, including printed output, comes out right- and centre-aligned instead of near-aligned. Palette labels should keep their own alignment without affecting other callers.

In the palettes code, `GetStringFormat` takes `StringFormat.GenericTypographic` and sets `Alignment` to `Far` and `LineAlignment` to `Center` on it directly. Its comment assumes the property returns a new instance on each call. If that assumption does not hold where we run, the palette writes into the shared generic format. Everything else that uses `GenericTypographic` then inherits Far/Center alignment, and only the ordering of calls decides whether it shows up. The fix is to build a fresh `StringFormat` from `GenericTypographic` with the copy constructor and change that copy. I prefer this to relying on the property's behaviour, and to resetting the alignment after use, which would break as soon as an exception or an early return skips the reset. I also need to update the comment so it no longer makes the false claim.

For the test, I am adding assertions to the existing printing test, after its output checks and before it resets the paper type. They check that `GenericTypographic.Alignment` and `LineAlignment` are both still `Near`. The printing path probably reaches palette drawing, so this catches the shared format being altered. Alignment values the switch in `GetStringFormat` does not list still keep the MiddleRight default.